The method that serializes the classification settings into an XML fragment clutters every element-creation call with a redundant `(string)` cast on string literals. That covers the attribute value, the custom property name, the timestamp, the user, the computer name and the guid, plus all the watermark elements. The casts do nothing, but they make the code harder to read and suggest a type problem that does not exist. The calls should be cleaned up so the element names read as plain literals. The generated XML must stay exactly as it is, because the stored document property is compared and parsed elsewhere.

The method builds an XmlDocument whose root element is named by mAttributeInternal. Under the root it appends attrValue, which carries an xml:space="preserve" attribute, then customPropName, timestamp, userName, computerName and guid, each filled from the settings object. When settings.watermark.enabled is true, it adds a wm node. If the watermark is an image, wm holds image, hash, width and height. Otherwise it holds fontName (lowercased), fontColor as a hex string, optional b and i markers taken from the MsoTriState checks, fontSize, rotation, transparency, and a text node that also gets xml:space="preserve". Every one of these CreateElement calls passes its literal through `(string)`.

A C# string literal already has type string, so the cast is an identity conversion. It does not pick a different overload: the single-parameter CreateElement takes a string, and the literal binds to it either way. The casts are pure noise. They probably built up through copy-paste, and a reader now has to stop and wonder whether some overload ambiguity made them necessary. There is none.

I could go further and pull the element names into constants, or write a small helper that creates, fills and appends a child in one call. That would shrink the repetition in this method considerably. But a helper changes the method's structure and is harder to check by eye. Constants would only pay off if the reading side shared them, and I have not confirmed how that side is written. Dropping the cast is the smallest edit that fixes the readability problem, and it leaves no room for a behaviour change. I keep the scope there.

The attribute calls, CreateAttribute("xml:space"), already pass bare literals, so this makes the whole method consistent. The header block between the two regions and the string substitutions feeding the watermark text are not touched by this cleanup. I need to catch every occurrence, including the inline ones inside AppendChild for the b and i markers, and the text element near the end. Leaving one behind would keep the inconsistency this work is meant to remove. The cast also probably appears in other methods of the file, such as the header serialization or a parser. I should search the file for `(string)"` before I finish, and decide whether to clean those too or leave them for a separate pass.

The edge cases are about output, and there are none: element names, order, nesting, inner text and the preserve attributes all come out identical. Names stay case-sensitive exactly as written, including fontColor and customPropName. No caller or other file needs to change, and the stored XML format stays the same for anything that reads it back.

For tests, the useful guard is a serialization snapshot. Build a settings object with image watermarking, then one with text watermarking that has bold and italic set to msoTrue. Serialize each and compare the OuterXml with the string expected for the same input. That pins element order, the optional b/i nodes, the lowercased font name, and the xml:space attributes on attrValue and text. If a round-trip parser exists, running its output back through it adds confidence at little cost.